Showroom screens each give their header groups and grids addresses named after what is in them, such as Summary, Collection, Options, Transactions or VehicleModel. The same kind of slot therefore gets a different name on every screen. The screens should use one positional address scheme for the header regions and the body grids. Then layout and functionality lookups see every screen the same way and do not depend on per-screen tab names.

In this screen the summary group's HFD is addressed as FTabs.Summary, the collection group as FTabs.Collection, and the options HFD as FTabs.Options. The pay and charges/deductions columns are registered against these addresses. Other screens do the same with names like Narration, PartyDetails or VehicleModel. In the screens being converted, those same slots now take positional values: H0 for the main header region, H1 for summary on two of them and H0 on the third, H2 for collection, Body and BB for grids. Here I map summary to H1, collection to H2 and options to H0, which matches the sibling screens where narration or party details also take H0. The columns added with hfdSummary.address and hfdOptions.address pick up the new values automatically because they read the field.

The risk is any lookup that still compares against the old enum names, like the Functionality filter that another screen switches to Body. Such a lookup silently finds nothing. I need to grep for FTabs.Summary, FTabs.Collection and FTabs.Options across the project, and check whether those enum members can be dropped. A test should pin down that every registered column for this screen carries H0, H1 or H2 as its address.